The parameterization lookup in the plot manager adapter stores the result of the component-collection query in a variable named `componentCollection`. That value is actually the parameterization component, not the collection. The name misleads readers, so it should be renamed to match what it holds, with behaviour left unchanged.

Right now the method asks `ComponentsCollectionAdapter.Instance` for the `_MDLDParameterization` interface and stores the result in a local called `componentCollection`. If that is non-null, it casts its `Parameterization` to `IDSParameterization`. Otherwise it returns null. The collection is the adapter. The local is a single component pulled out of it. The comment inside the method already talks about "the component collection" and "parameterization component" as two separate things, so the variable name contradicts the documentation right beside it.

I'll rename the local to `parameterizationComponent` and update its two uses. The logic stays exactly as it is: the null check, the `as` cast, and the null return when either step fails. Since this is a method-local name, nothing elsewhere should need to change. Existing tests covering the null-component and non-`IDSParameterization` cases should keep passing untouched. No new test is needed for a rename.